The ELSD pop-up editor window lands in the wrong place on multi-monitor setups. When the tool opens on a secondary monitor, or when the taskbar sits at the top or left, the window gets pulled toward the primary screen's origin, or it is nudged off-screen or left partly hidden. It should stay fully inside the working area of the monitor it opens on, wherever that monitor is.

Right now the code puts Parent at displayToolLocation, then clamps Top and Left to zero. After that it compares Bottom and Right against WorkingArea.Height and WorkingArea.Width from Screen.FromControl(Parent). That only works when the screen's working area starts at (0,0). On a monitor to the right of the primary, Left is already larger than the area's width. So the right-edge check fires and drags the window back toward the primary screen. On a monitor placed left of or above the primary, coordinates are negative, and the zero clamp throws the window onto a different screen. A taskbar docked at the top or left also offsets the working area, so zero is not the true top or left edge there either.

The fix is to measure against the working area's real edges. I clamp Top and Left to WorkingArea.Top and WorkingArea.Left, and I shift by how far the window overflows WorkingArea.Bottom and WorkingArea.Right. I keep the existing order: clamp top and left first, then overflow. A window bigger than the working area still ends up with its bottom and right edges aligned and its top or left off-area, as it does today.

The UIControls grid pop-up has the same logic, so it gets the same edits. I also update the comment example to speak of the working-area bottom. A test should use a screen whose working area has a nonzero origin, including negative origins, and check that the window stays inside it.